The drone still reads its map origin, landmark scale factors and landmark-mode switch from the old AppSettings landmark data. It also listens to the ground camera button under an event name that button no longer uses. Other map components, such as the drone interpolation and the AR marker placement, now take their center coordinates and timing from GameManager. The main drone should do the same, so that drone, ground marker and AR markers share one origin and line up on the map, and the ground camera toggle keeps working.

Today the main drone subscribes to GroundCameraSwitchButton.OnCameraSwitch when it starts and unsubscribes in its teardown. It computes positions in two places. The ground position at height 0 uses an equirectangular conversion: it takes the cosine of AppSettings.markGpsData.landmarkLatitude, multiplies the longitude offset by that, and scales both offsets by 364173f. The second method overwrites the heading argument with 5 and uses that as height. It then branches on AppSettings.mapWithLandMarks. In landmark mode it subtracts the fix from the landmark and multiplies by landmarkingLongitudeDistance and landmarkingLatitudeDistance. Otherwise it uses the same equirectangular formula.

The problem is that the neighbouring code has moved on. DroneTransform now reads gpsTime and slerpEnabled from GameManager. ARMakerList3DObjects places markers relative to GameManager.CenterLatitude and CenterLongitude. If the main drone keeps using the AppSettings landmark values, it measures from a different origin than the markers, or it stops building once those settings go away. The button's event has also been renamed to OnGroundCameraSwitch.

I could keep AppSettings and copy its values into GameManager somewhere. That leaves two sources of truth that can drift apart, which is exactly what causes markers and drone to disagree. It is simpler to read GameManager.CenterLatitude, CenterLongitude, CenterScaleX, CenterScaleY and mapWithLandMarks directly, the way the other files do now. The formulas themselves stay as they are. The constant 364173f, the cosine correction, the height of 5 and the landmark-minus-fix sign convention in the landmark branch should be kept. The equirectangular branch keeps its fix-minus-center order. The local names kkdist and kklong are swapped between the two methods, which is confusing, but the values land on the right axes, so I leave them alone.

The event rename has to happen symmetrically. If the subscription and unsubscription name different events, either the handler never fires or a stale delegate outlives the object. MissionSelection.GroundCameraChanged and the device camera subscription stay as they are. I also need to search the project for any remaining reads of AppSettings.markGpsData or OnCameraSwitch. Other drone or map scripts probably need the same treatment, and GameManager's center values must be set before the first fix arrives, or everything maps relative to zero.

A test should fix a center in GameManager and check three things. A fix at the center maps to local x and z of zero. A fix 0.001 degrees north lands about 364 units along z. In landmark mode, the offsets come out as center minus fix times CenterScaleX and CenterScaleY, with y equal to 5. It should also check that a marker and the drone given identical coordinates end up at the same horizontal position. Finally, raising OnGroundCameraSwitch should reach OnGroundCamSwitch, and after teardown it should not.